The rule that a new password must be at least 8 characters and must match its confirmation is written out twice: once in the normal password change, once in the secret-answer reset. Both flows should enforce the identical rule and message, so a future tweak cannot leave them inconsistent.

Two places build the same guard today. The authorized change path checks for an empty or null newPass, a length under 8, and confPass differing from newPass. The reset path, which runs after the secret answer is verified, repeats that check word for word. Each copy throws the same exception text about 8 characters and identical passwords. Nothing keeps the two in step, so changing the rule in one spot would quietly skip the other. I'll move the condition and its message into one private static helper that takes both strings and throws. Both flows will call it at the point where they check today: after the authorization check in the change path, and after the secret-answer check in the reset path. That keeps the order of failures the same.

Behaviour shouldn't change. The assignment to OfflineUser.Password and the SaveMetadata call still run only after the check passes. In the change path, the check stays outside the try block, so its exception isn't caught there. Tests should pin down several things for both entry points: a null or empty password throws, a 7-character password throws, an 8-character password with a matching confirmation is accepted, and a mismatched confirmation throws the same message.